The replay player exposes a public helper for advancing frames that exists only to serve the "frames" script command. It widens the player's surface for no benefit. It should go away, and "frames N" scripts should keep advancing exactly N engine frames as they do today.

Right now `Player` has a public static `Frames(int n)` that calls `Engine.Frame()` n times. `Command` uses it only for the "frames" case, passing `(int)n[1]`. Every other command that needs a tick, such as the touch cases and "key", already calls `Engine.Frame()` directly inline. So the helper is the odd one out. Alongside this I'm swapping reflective `set(...)` calls in the scene setup for direct field assignments on `superattack_s`. The aim is the same in both places: fewer layers of indirection in the harness. Putting the loop directly in the "frames" case keeps all frame stepping visible in one switch. Keeping the helper and making it private would also work, but a one-line loop doesn't earn a method.

Behaviour should not change. A count of zero or a negative count still runs no frames, because the loop condition `i < (int)n[1]` fails at once, the same as before. I still need to search the project for any other callers of `Player.Frames` and inline or remove them, since the method is public. A test should run a script line "frames 3" and check that the engine advanced exactly three frames. It should also check that "quit" still ends the run by returning false.